The SelectExchangeItem type advertises an empty product as its algebraic type, even though it has ExchangeId, ItemInstanceId and Quantity. Clients and the registry therefore see a shape with no fields. It should describe all three fields so that arguments can be encoded and decoded correctly.

Right now SelectExchangeItem's BSATN.GetAlgebraicType registers a Product with an empty AggregateElement array. The doc comment even claims the product has no elements and that nothing needs encoding. That no longer matches the struct, which has ExchangeId, ItemInstanceId and Quantity. Anything that relies on the registered type, such as schema comparison or generic decoding, will disagree with the real wire layout. I'll fill the product with one named element per field, using nameof for the name and the matching ExchangeIdRW, ItemInstanceIdRW and QuantityRW for the inner type. I'll drop the misleading comment.

Element order has to follow the order in which Read and Write handle the fields. I need to check those methods to confirm they go ExchangeId, ItemInstanceId, Quantity and that the RW helpers exist with these names. Other generated types may have the same empty-product problem and are probably worth a look. A test should register the type and assert it has three elements with these names, in this order.